The GetHashCode overrides across the Ebx types repeat the FNV-1 offset basis and prime as raw literals. Even in one codebase they take several forms: -2128831035, (int)2166136261, unchecked((int)0x811c9dc5 * 16777619), and 16777619 appears on every mixing step. This is hard to read, and a mistyped constant in any one type would go unnoticed. I want every one of these hashes to take the two FNV values from a single shared definition, so the intent is obvious and the values cannot drift. Hash results must stay exactly the same, because callers may depend on them.

Here GetHashCode begins at -2128831035 and then folds in each field in turn with hash * 16777619 ^ field.GetHashCode(). The order is RenderTexture, Size, Name, ResolutionScale and so on, ending with AlwaysFlush. Other types write the same seed as (int)2166136261, or fold it into unchecked((int)0x811c9dc5 * 16777619), which is the seed already multiplied by the prime. The first two forms give the same 32-bit value, but only one comment in the code says so. Every copy is a chance to get a digit wrong without anyone noticing.

The plan is to use one shared pair of named values, FNV1Hash.Init and FNV1Hash.Prime, everywhere. The constants move; the rest of each expression stays as it is. I keep each type's existing field order, including the one type that mixes FieldFlagChanged0 before ReverseHandle. I also keep the odd expressions that multiply the seed by the prime before the first XOR. Changing those would change hash values, and that goes beyond a pure refactor. I prefer this to switching to HashCode.Combine, which would give different values and probably isn't available on every target framework. Init has to be an int equal to -2128831035. Overflow must stay quiet in every context. The expression-bodied versions wrap only the seed-times-prime product in unchecked. This method has no unchecked block, so it relies on the project default not checking arithmetic. That default is worth confirming, and I should check the same for any other file that lacks an explicit unchecked.

Several other generated type files use the same pattern and get the same substitution, and the shared constant type needs to be reachable from both the FrostySdk and Sdk.Ebx namespaces. For tests, I'd fix a few sample instances whose hash values are computed with the literal constants, and assert that the refactored GetHashCode returns identical integers. This includes the case where Name is left at default(CString), which this method depends on CString handling.